When a bank link only brings back an account's balance, the account sits as Partial. The user keeps it and its summary offers "Update now". Nothing in the Android UI tests walks this path end to end: filling in the account's details through the update form, being asked to register first, verifying the phone code, and landing back on the summary. We need coverage showing that the entered numbers are actually saved on the server and that the account stops being Partial. Without it, a regression here could silently lose user-entered bank details.

The test class already drives full flows through an AppSession: it starts the app and a fake server, goes to home, and taps through screens. It has helpers for typing into views, waiting on conditions, and reading server state through ServerGet. A flow that links Harbor Bank with the test credentials already exists in this style, so I can reuse those steps. What nothing covers is the branch after linking, where account "2210" comes back with only a balance and the user completes it.

I'll write a new Fact rather than extend an existing linking test. The completion flow is long and has its own assertions, and a failure should point straight at it. The flow goes like this. I open the accounts list through the deep link, tap the account ending "2210", keep it, and tap "Update now". Then I wait for UpdateBankAccountController, choose "Personal Checking", and fill in the holder name, routing number, account number and its confirmation, and address line. I dismiss the keyboard before tapping the update command. Updating needs a registered user, so sign-up appears next. That brings in the verification code. I'll hook app.Server.Log and pull the digits from the "code Verify" log line with a regex, then type them into the verify field once the code is seen.

For the end state I want more than the screen. The UI should be back on AccountController, showing the routing number and no longer offering "Update now". I'll also fetch accounts from the server, find the one whose Number is "2210", and assert two things: RoutingNumber is "125000105", and Status equals AccountStatus.None. Comparing the status as an int matches how the JSON carries it. I'll finish by asserting the phone recorded no crashes.

There are some edge cases to watch. The code capture must not race the wait, so I wait on code being non-null before typing it. The summary wait combines three conditions, which probably avoids passing on a screen that is still moving between states. Keyboard dismissal via Back before the add-service, update and create-account taps matters because the buttons may be covered. The test file is the only thing that needs to change.